Several test methods in the Rules test class carry opaque prefixes such as J3_, J6_, J7_ and J10_ in front of otherwise descriptive names. These labels mean nothing to anyone reading the test list or a failure report, and they clutter the output. The tests should be named only by the behaviour they check, so that names read cleanly and stay meaningful on their own.

The test class Rules uses xUnit [Fact] methods whose names already describe the behaviour: a grid with no column limit puts each article on its own row, UseCoin beyond the balance leaves the coin count unchanged, a reloaded title keeps only its own SceneManage, and a banner loads again after it closes. Each name also carries a prefix like J3_ or J10_. What that prefix refers to is unclear, and nothing in the test bodies depends on it. It adds no information for a reader, and the numbering has gaps, which makes it look incomplete or stale.

I am dropping the prefixes and leaving the descriptive part and the test bodies exactly as they are. Renaming to something new would lose names that already read well. Since these are method names, anything that filters tests by name probably needs a look. That includes CI filters, run scripts, and docs that cite the old J-numbered names, because they would stop matching. Other test files may use the same prefix scheme and should get the same treatment for consistency. No behaviour changes, so the test is simply that the same tests still run and pass under their new names.